When saving an other-outbound voucher fails and the request parameters are null, writing the error log throws a NullReferenceException. The original failure is hidden and no log row is saved. The error log should still be written. The material-outbound, other-inbound, purchase-inbound and location-adjustment saves have the same problem.

In the failure path I build a log entry whose UserID comes from p.sUserId and whose DeviceMAC comes from string.IsNullOrEmpty(p.DeviceMAC). Both dereference p directly. If p is null, probably because the request body did not bind, building the log throws. The caller then gets that exception instead of result.Msg, and the "保存其他出库单错误" row is never saved.

I'll use p?.sUserId and p?.DeviceMAC. When p is null the IsNullOrEmpty check sees null, picks "", and never reaches the trailing p.DeviceMAC. Returning early or skipping the log would lose the record I actually want. The same fix goes into the other controllers that build their failure logs the same way, including both places in the location-adjustment controller.

UserID will now be null in that case. I still need to check that the log model and SaveLogs accept a null UserID. A test should save with null parameters and check three things: the call returns the error message instead of throwing, a log row is written, and that row has DeviceMAC "" and a null UserID.